The tool tests for the Setting dialog are flaky under Mono. Sometimes the dialog never becomes enabled after opening: its background load seems to die partway, and the test fails on the enabled check. At other times the level test hangs outright while Setting loads with manual levels in the profile. Several form-based test classes probably also interfere when run in parallel. The tests should open Setting reliably every time and exercise the same tools, so the suite gives a trustworthy signal on Mono instead of failing or hanging at random.

Today Open builds a Setting, fills in an empty capture config and the default profile, applies the caller's profile tweak, assigns the two sample pages, and calls Show. It then pumps Application.DoEvents for up to 30 seconds until the form is enabled and imgSrcRight is set, and asserts Enabled. The pumping is the weak point. Setting loads on a BackgroundWorker, so DoEvents paints the form on the UI thread while the worker is still inside libgdiplus. Under Mono that seems to race the text cache on the first paint, with Line.RecalculateLine throwing. The worker ends without finishing, the dialog stays disabled, and we wait out the timeout. Touching libgdiplus from both threads at once also probably corrupts its state.

The plan is to avoid painting while the worker loads. I sleep in short steps until s.Enabled turns true, within a shared 15-second deadline. After that I pump DoEvents only while the worker, read through the private "bw" field, still reports IsBusy, so its completion can run on the UI thread. If the form is enabled I return it. Otherwise I dispose it and start again, and the assertion fails once attempt reaches 2, with the message "Setting did not load". That allows three tries in total. I don't just lengthen the timeout, because a worker that has already died never enables the form, so waiting longer can't help. Only a fresh instance recovers. One thing still needs checking: whether Enabled can become true before the worker finishes. The IsBusy loop covers that case. The imgSrcRight condition goes, since enablement together with an idle worker stands in for it.

The level test has a separate hang. When the profile sets LevelMode to "Manual", Setting shows the manual panel during the threaded load, and under Mono that sometimes hangs. So the profile only turns on AutoLevel, and after the form is open the test sets cmbLevel's SelectedIndex to 1. That goes through the normal UI path on a loaded dialog. I should confirm that index 1 is the manual entry, so the test still covers manual levels and the same flow continues into btnLevelTool_Click.

Other test classes also drive WinForms, and xunit runs classes in parallel by default. I'll put this class in a "Forms" collection so it runs serially with the others that share that name. That probably needs a matching attribute or collection definition elsewhere, which I should check. The BackgroundWorker cast needs System.ComponentModel imported.

What the tests should pin down is unchanged: after each tool's OK, Setting stores exactly what the tool returned. The changes here only make opening the dialog and choosing the level mode deterministic, without weakening those assertions.